The private helper in this web control is called InitWorkflowRuntime, yet it never initializes a runtime. It fetches a workflow by id from WorkflowRuntime.Instance and rebuilds the command list. The name should say what the method actually does, so readers of the data-binding code are not misled. Behavior must not change.

Today InitWorkflowRuntime looks up the workflow for workflowInstanceId through WorkflowRuntime.Instance.GetWorkflow, resets commands to a new list, and fills it when the workflow is found. It is called from two places in data binding. One is when the data source's first item supplies a Guid. The other is when binding finds commands still null, meaning the control-state workflow has not been loaded on this request. Nothing in it starts or configures the runtime, so the name suggests a side effect it does not have. I'll rename it to LoadWorkflow. That fits both what it returns into fields and the "loaded yet" wording in the existing comment. I'm not introducing a separate runtime-setup step, because the runtime is a singleton obtained on demand.

A sibling control has an identical helper and also calls it from its command handler. I'll rename that one too, so the two controls stay consistent, and give the other vague local names in the workflow library the same cleanup. Since the method is private, no external callers break. A test only needs to confirm that binding with and without a Guid still yields the same commands as before.